The globe-drag test only checks that Earth3's angles are no longer (0.00, 180.00, 0.00) after a mouse drag. That passes for any rotation, even a wrong one. The test should pin down the exact resulting orientation, so that regressions in drag-to-rotate behaviour get caught.

The test enters Arawaru and KsDropdown and selects option 3 of the dropdown. It shows Earth3, presses at (400, 300), moves to (420, 330), releases, and shows Earth3 again. Right now it asserts that the first globe line contains angles (0.00, 180.00, 0.00) and that the second does not. A negative check like that accepts any change at all: a flipped axis, a doubled rotation, or a rotation about the wrong pivot would still pass. The drag is deterministic, so I can assert the exact angles instead, (0.37, 174.25, 0.22).

Formatting is fixed to two decimals, so a substring Contains check is stable enough and less brittle than matching the whole line. The initial-state assertion and the Dkgt1/Dkgt3 alpha checks stay as they are. The time-bar test is being tightened alongside this one in the same spirit, with exact expected lines instead of loose containment.